Sending events and messages to DataHub hubs (both the TService client and the V2 client) goes through a local variable produced by an `as List<...>` conversion of the incoming models, even though the models already arrive in the type each client expects. This clutters the code, draws redundant-cast warnings, and hides type mismatches: if the types ever diverged, the `as` would quietly pass null to the client instead of failing at build time. The four send paths should hand their models straight to the client, with unchanged behaviour, and the type should be checked by the compiler.

Each of the four send paths, events and messages for the TService client and for the V2 client, starts the same way inside its try block: it takes `sendEventsDataModels`, converts it with `as` to a concrete NSwag list type such as `List<DataHub.Service.TService.NSwag.DataHubSendEventsDataModel>` or `List<DataHub.Service.NSwag.DataHubSendMessagesDataModel>`, stores that in `model`, and passes `model` to `SendEvents`, `SendEventsV2`, `SendMessages` or `SendMessagesV2`. The client is created through `_ClientFactoryService` in every case, with `CreateDataHubV2TServiceClient` for the TService paths and `CreateDataHubV2Client` for the V2 paths.

The parameter is probably already typed as the list the client wants, so the conversion does nothing at run time. It still costs something. An `as` conversion never throws; on a mismatch it yields null. If someone later changed a parameter type, the code would still compile and would silently send null to the hub. In the V2 paths that would show up only indirectly, through whatever the response checks do with a null or odd response. Passing `sendEventsDataModels` straight through makes the compiler the one that checks the type. If the types ever diverge, the build breaks instead of a send going wrong at run time.

I could keep the local and switch to a direct cast, which would at least throw. But a cast to a type the value already has is still noise, and the compiler check is stronger than any run-time check. So I remove the `model` locals and pass the parameter directly. Nothing else in these blocks changes. The `#pragma warning disable CS0612` around the obsolete V2 calls stays, and so does the response handling after it, including the rule that a null response counts as a failed hub. The catch blocks for `ApiException` and `Exception` are also untouched.

The same clean-up fits the related spots in other services. The `(IFactoryDefaultService)` casts on the Tuercontroller and Zeiterfassungscontroller factory-default services are unnecessary for calling `SetDeviceToFactoryDefault` and `GetFactoryDefaultResetPreconditions`. The `(T)(object)` double cast around `CreateDataHubSendDataModel<T>` is unnecessary because that method already returns `T`. The `(int)0` in the seed migration can simply be `0`. None of these should change behaviour. Before removing each one, I still need to check that these services expose the members through their declared types and that the factory method's return type really is `T`.

For tests, I want the send paths to hand the client exactly the list instance they received, not null and not a copy. A mocked client factory can capture the argument to `SendEvents`, `SendEventsV2`, `SendMessages` and `SendMessagesV2` and assert it is the same reference. The V2 tests should also confirm that a null response is still treated as a failure. That pins down that removing the conversion changed neither what reaches the hub nor how results are judged.